The library tests leave two behaviours unchecked. One is that a SmartList being enumerated still yields its live items when slots were freed before or during the loop. The other is that a FastAccessStringTable built from empty arrays is truly empty. Both need tests that guard them against regressions.

The existing test in this class covers removal and disposal on a SmartList, but nothing checks enumeration across holes. A list of "a", "b", "c", "d" has index 1 freed before the loop, and index 2 is freed while the enumerator sits on "a". The enumerator has to skip both freed slots and still reach "d". So the expected sequence is exactly "a", "d". I expect RemoveAt to leave a hole rather than shift later items, which the existing test's results suggest. That still needs a look in SmartList itself. Removing during foreach must not throw, so the test also pins down that mutation mid-enumeration is allowed.

For FastAccessStringTable I want the degenerate case: empty key and value arrays with a count of 0. Count should be 0, and ContainsKey(0) should be false. It should not index into an empty array or report a default key as present. These are test-only additions that sit alongside the other library tests being extended.